The XP counter UI throws an exception from its Start when it comes up before the local player's experience has been loaded. It should start quietly and stay inert in that case, because a spurious exception in the log can hide real errors and break other startup logic.

In PlayerXpCtrl.Start, after base.Start(), the code sets m_level.text from m_experience.LevelData.Level unconditionally. Only the event subscriptions are guarded by a null check on m_experience. After the guard, UpdateXP(m_experience, 0, null) is called regardless. When the experience is not yet available, m_experience is null, and the priming line dereferences it, so it throws. The later UpdateXP call probably does the same. The fix I prefer is to move the level priming and the UpdateXP priming inside the existing null check. That way the whole setup runs only when experience exists. I don't want to scatter null checks inside UpdateXP, because the existing guard already marks the boundary. One open question: nothing here re-primes the counter once experience loads later, so that path still needs a look.

For the test, I'll build a PlayerManager with a LocalPlayer from PlayerPrefab. Then I hook Application.logMessageReceived, add a PlayerXpCtrl, and run a frame with PlayerLoop.RunFrame(). The test should assert that no exception whose trace mentions PlayerXpCtrl is logged.